Several names in the gallery code are misleading or misspelled, which makes it harder to read and maintain. In the assets service, the HTTP response used to sniff a URI's media type is held in a variable called `ContentType`, while the real content-type string is called `ct`. The loop over token combos uses `cTok`. The Cryptokitties model exposes a `HilightColour` property. Similar odd names turn up in the app views and tests. I want these renamed so each name says what it holds, with no change to behaviour.

In the asset-type detection path, when a URI is present, the code creates a web request and casts the result to `HttpWebResponse` in a local named `ContentType`. It then reads the `Content-type` header into a string named `ct`. That string is matched for "svg", "image", "audio" and "video", in that order, to choose an `AssetType`. So the name that suggests a header value actually holds the whole response, and the header value itself has a two-letter name. Elsewhere in the file, the loop that builds the query string calls each entry of `source.Combos` `cTok`, although the collection is called combos. The Cryptokitties mapping writes the highlight trait into `HilightColour`, a misspelling that the model property and a test assertion both carry.

The fix is plain renaming. The response becomes `response`, the header string becomes `contentType`, and the loop variable becomes `combo`. I also drop the redundant parentheses around the header lookup. The order of the `Contains` checks stays exactly as it is, because "svg" has to be tested before "image" to catch `image/svg+xml`. The `using` on the response stream and the explicit `Close()` also stay as they are. I could restructure this, for example with a `using` on the response itself, but that would change resource handling, and this work is meant to be behaviour-neutral. That can be a separate change.

The property rename is the one with reach beyond this file. `HilightColour` has to become `HighlightColour` on the Cryptokitties model, at the assignment here, and in the test that checks the kitty's traits. Anything bound to the old name, such as XAML bindings in the app, probably needs a search as well, because a binding path would fail silently rather than at compile time. The constant `HighlightColourTrait` is already spelled correctly, so the trait lookup does not change. While I'm at it, the app has the same kind of misleading names. The template selector casts to `IAsset` but names the result `vm`. The colour picker result is called `isOk`. The output selector raises `OnSomethingChosen` for an event named `OutputChosen`. The detail page wires up a handler called `C_ShowOutputsScreen`. I rename each of these to match its role, and update every call site with it.

For tests, the existing assertion on the kitty's trait tuple should read `HighlightColour` and still expect "royalpurple". That keeps the trait mapping pinned after the rename. The asset-type sniffing has no new logic to cover, but its outcome should match what it was before.